The main form's partial files don't agree on how they reach the shared objects. The same converter is called MediaTool in one place and FileReader in another. The progress window is Progress here and GetProgressDlg() there. The chosen preset is CurrentPreset here and GetPreset() there. Code that belongs together is hard to follow, and it is easy to wire something to the wrong member. I want each of these objects reached through one consistent name across the form. The conversion start, cancel, prerequisite check and theme/preset refresh must keep behaving exactly as they do now.

Right now this part of the form reaches the media engine through a MediaTool property. It uses that property for the prerequisite check (IsUsable), for cancelling, and for starting Convert. It gets the progress window from a Progress property and the active preset from CurrentPreset. The sibling files use other names for the same things. The completion handler calls GetProgressDlg() and GetPreset(). The file-adding code calls FileReader.Open, Duration, GetAudioTracks and Close. The combo refresh here detaches and reattaches presetComboBox_SelectedIndexChanged around FillPresetComboBox. The category handler that actually exists elsewhere is cmbFormatList_SelectedIndexChanged. The problem is just that the names drift apart.

I'm settling on GetConverter() for every engine call, GetProgressForm() for the progress window, and SelectedPreset for the preset. The other files are moving to these names too, so the whole form reads the same way. I'm not keeping both old and new names side by side. Doing that would keep the confusion alive and leave two ways to reach one object.

The risk is identity. CancelProcessing calls GetConverter().Cancel(), and that has to hit the converter that StartConversion handed the items to. So GetConverter() must return one shared instance and never build a new one per call. I still need to check that. The same goes for the progress window. StartConversion stores GetProgressForm() in pTQvwgbDMF and sets both progress values to 1. Later the completion handler calls GetProgressForm().HideAndClear() and RemoveLastProcessString on pTQvwgbDMF, so both must be the same form. SelectedPreset is read several times: twice for the extension checks, then into currentPreset. It has to be stable during that call. The value passed to Convert still comes from the single local copy.

The event wiring needs care. Detaching with -= new EventHandler(cmbFormatList_SelectedIndexChanged) only works if the designer attached that same method to TFvbnsnicG. If it didn't, the -= does nothing and the += adds a second subscription. Then every category change would run RefillVideoFormatPresetCombo twice and write LastCategoryIndex_PN twice. I'll confirm the designer wiring. PresetCategoryCombo_Init has to do what FillPresetComboBox did. Also, GetProgressForm().SetCaptionBase runs during the theme refresh, so calling it there must not have side effects beyond setting the caption. Every caller of the old names across the other partial files has to be switched in the same pass, or the build breaks.

A test should pin down a few things. Cancelling during a conversion must stop the running job. The progress window shown at start must be the one hidden on completion or cancel. Refreshing the preset combo must not fire the category handler once per item, and it must leave exactly one subscription afterwards. An MP3 preset must still set the extra-audio flag. The iTunes playlist must stay enabled for an MP3 or .m4v preset when the settings allow it, and stay disabled otherwise.